The reader tests do not yet cover J26, book rewards. Today the test reader is a bare scene: it has its own BkrHandler and the plain BookController, with no app navigator behind it. A finished book therefore cannot be shown to open its BookRewards screen, and the page strip of the app's controls is never exercised. I want the test reader to sit inside the app scene, with the book download handler and stored settings in place as the app has them. Tests should be able to choose the app's extended controls, page strip included, so the reward flow and the one-session-per-reading behaviour can be checked end to end.

Right now the Reader helper builds its own hidden scene. That scene has the layer, audio and page prefabs, the book and its turner, a ResourceHandler, BookStatistics, its own BkrHandler object and a plain BookController wired to the book. No Main, navigator or presenter screens exist around it. So when a book ends there is nowhere for a BookRewards screen to open. BookControllerExtended's OnBookEnded now calls PresenterNavigator._OpenScreen for "BookRewards", so the reader has to live in a scene where that navigator exists.

My plan is to have the Reader constructor call Scenes.BuildApp first, which now also creates the BkrHandler. Then I run one frame so Main has taken the stored settings, and build the reader scene after that. The reader's own "bkr" object has to go, or there would be two handlers. ReaderTests also sets Scenes.MoreScreens to Library.Screens before constructing the reader so the rewards screen is registered, and it clears MoreScreens on dispose. The BookSettings values are set after construction, which probably keeps Main's settings load from overwriting them.

I considered always using BookControllerExtended, but other tests probably still expect the plain controller. So I add an optional extended flag that defaults to false. When it is set, the helper adds BookControllerExtended and fills the fields it reads: prev and next buttons, the GameOverlay, the page-list ScrollRect with the item root as its transform, and a page-item prefab with its PageListItem button, image and number text. That prefab goes under the hidden prefabs node so instantiating it doesn't add stray items to the reader. I expose the component as Controls so tests can inspect the strip. One edge case is that BookController now hooks the book's events in Awake, because the reader can load a book before Start runs. That means mBook has to be assigned before Awake runs. Awake only fires when the scene is activated, and the scene is built inactive, so the assignment lands in time.

The tests should pin down several things. The page strip has 3 items for the first book opened. A finished reading opens BookRewards with the expected badge title. Calling BookEnd again after the end does not send a second session, and a later open followed by leaving sends exactly one more, for two in total. The resume point after leaving still lands on the page left.